When a validator throws during workflow validation, the failure is silently dropped and validation completes as if it passed. Also, updating the activity name after the form closes can touch the label. A failing validator should show up as a workflow error, and no updates should happen once the form is closed.

Today SetActivityName posts itself through BeginInvoke only when an invoke is required and the form is not closed. In every other case it falls into the else branch and writes uxActivityName.Text directly. That includes a call on the UI thread after close, and a marshalled call that arrives once IsClosed has become true. I'll make the direct write require both no invoke needed and not closed, so a closed form is left alone on either path.

ValidateComplete ignores RunWorkerCompletedEventArgs.Error and just calls CompleteValidation, so an exception in the validator looks like a clean pass. When e.Error is set and the form is still open, I'll add a MetadataValidationError built from the exception message, attached to control.Workflow.RootActivity with ErrorLevel.Error, before completing. The root activity is the only sensible target, since the exception doesn't say which activity failed. CompleteValidation still runs either way.

Tests should check two things. First, a throwing validator leaves one error-level entry on the root activity. Second, SetActivityName after close leaves the label unchanged.